The settings view model in AllertaMeteo exposes its picker data under English names that don't match what they hold. "Countries" is a list of Italian regions, plus "Italia" as a whole-country entry. "Ores" (with a backing field "oressSelectedIndex") is a list of update intervals. The rest of the code is in Italian: Impostazioni.Regione, Impostazioni.Intervallo, Avvisi. These mismatched and misspelled names make the settings code confusing to read and bind against. The region list, the interval list and their selected indexes should carry names that say what they are, in the same Italian vocabulary the settings already use.

Today the view model keeps two string lists for the settings pickers. The list named countries holds "Italia" followed by the Italian regions. The list named ores holds the refresh choices, from "ogni 2 ore" to the fixed times "Alle 7:00 - 14:00 - 19:00 ". Each list has a public read-only property (Countries, Ores) and a selected-index property with a backing field: countriesSelectedIndex and oressSelectedIndex, the latter with a doubled "s". In the constructor I loop over countries and set countriesSelectedIndex to the position that matches Impostazioni.Regione. oressSelectedIndex is taken straight from Impostazioni.Intervallo. In SaveSetting, both the enable branch and the disable branch write the index back to Intervallo and write Countries[countriesSelectedIndex] to Regione.

Nothing is broken in behaviour. The problem is naming. The items are regions, not countries, and "ores" is not Italian; in English it means mineral ores, not intervals. The mismatch with Regione and Intervallo means anyone reading SaveSetting has to translate mentally. The typo in the backing field makes it easy to pick the wrong identifier. I'll rename the whole family consistently: regioni, Regioni, regioniSelectedIndex, RegioniSelectedIndex, intervalli, Intervalli, intervalliSelectedIndex, IntervalliSelectedIndex. These follow the settings fields they feed. I considered translating everything else to English instead, but the model, commands and title are already Italian, so matching that is the smaller and more coherent move.

This is a rename only. The list contents, the matching loop in the constructor, the equality checks in the setters and the save logic stay exactly as they are. The strings passed to OnPropertyChanged must change along with the property names, to "RegioniSelectedIndex" and "IntervalliSelectedIndex". Otherwise bindings would stop refreshing while everything still compiles. Because they are string literals, the compiler won't catch a mismatch, so I'll check them carefully.

The part that needs care is outside this file. The pickers almost certainly bind to these properties by name in XAML, for example ItemsSource to Countries and SelectedIndex to CountriesSelectedIndex. Binding paths are strings, so a missed one fails silently at runtime. The picker would show empty or never save the user's choice. I still need to search the whole project, including XAML pages and any code-behind, for Countries, Ores, CountriesSelectedIndex and OresSelectedIndex and update each one. Any other C# reference breaks the build, which makes those easy to find.

There are edge cases in the existing logic that the rename doesn't touch, and I'm leaving them as they are. If Impostazioni.Regione matches nothing in the list, the index keeps its initial value of 0, which is "Italia". The interval index is used directly without a range check. These behaviours are unchanged, and I won't alter them as part of a naming cleanup.

For verification, a test should construct the view model with a known Regione and Intervallo. It should assert that RegioniSelectedIndex points at that region and that IntervalliSelectedIndex equals the stored interval. It should then change both indexes, invoke the save command with true and with false, and confirm that Regione and Intervallo receive the expected values. It should also subscribe to PropertyChanged and assert that setting each index raises the event with the new property names. That is the binding contract most likely to break quietly. A manual check of the settings page, confirming both pickers populate and persist, covers the XAML side.